The Range converter reads its two numbers from XAML strings using the machine's current culture. On machines with a locale that uses a comma as the decimal separator, values like "0.5,1.5" fail or parse wrongly. Parsing should depend on the invariant culture, the form XAML writes, and not on the user's locale.

At present the converter splits the string into SplitArr. It parses SplitArr[0] and SplitArr[1] with decimal.TryParse(string, out decimal), which uses the current thread culture. The comment even says the culture argument is ignored. Under a culture such as de-DE, "." is a group separator and "," is the decimal separator, so "0.5" is read as 5, or the parse fails and the method returns null. XAML literals are always written in invariant form. I could pass in the culture argument the converter already receives, but for XAML-sourced values that is probably still the UI language. That is why I pin both parses to CultureInfo.InvariantCulture.

I use NumberStyles.Number so that leading and trailing whitespace are still allowed and "1, 5" keeps working. This needs System.Globalization in scope, which still needs a check in this file. The LedDigital DigitalParam parse and its ToString get the same treatment so they round-trip. A test should run under a comma-decimal culture and check that "0.5,1.5" gives 0.5 and 1.5. It should also check that spaced input still parses and that non-numeric input still returns null.